The freight template screens (the template list, the custom freight editor and the single-item freight edit dialog) still work with the old logistics freight types, which are loosely spread across several namespaces. They should use the shared logistics rule entity types instead, so that templates and their items are one consistent type throughout the logistics views.

Right now FreightEdit takes an optional LogisticsFreightItem, passes it to FreightEditViewModel, and exposes it as FreightData. The file also imports namespaces such as BasicLibrary.Sess, LogisticsNew.Proxy, Entity.ShopIne, AOT.Tops and Entity.Entity, which I think are probably there only to resolve those old types. CustomFreight already hands the dialog whatever object is in a Hyperlink's Tag, cast with `as`. If the list now holds LogisticsFreightItemModel but the dialog still expects LogisticsFreightItem, that cast yields null, and the edit dialog quietly opens as a new template. The types need to change together across the whole chain.

I am switching the constructor parameter and the FreightData property to LogisticsFreightItemModel from JSON.GTA.Entity.LogisticsRule. I am dropping the imports that no longer resolve anything, though I should build to make sure none of them is still needed. The same rename has to happen in FreightEditViewModel, CustomFreight (EditItem_Click, GetSheet, delete), CustomFreightViewModel, and the template list's Update, Delete and Copy handlers, which now cast to LogisticsFreightModel. The BLL's GetFreights and Freights probably need to return the new type too, and that still needs a look. A test should confirm two things: clicking edit on an existing row opens the dialog with that same item rather than a blank one, and a null argument still produces a fresh, non-null FreightData.